The GPU ranking local inside InstalledDriversReader is called `rank2`. Nothing in the code it sits in explains the "2", so readers may wonder whether there is a first rank or a second ranking pass. It should have a plain name so the card-ordering logic is easier to read. Behaviour must stay the same.

In the per-card loop, the vendor is worked out from the provider string. A switch then gives a discrete-first ordering value: Nvidia is 0, AMD with "RX" in the name is 1, Intel with "Arc" is 2, other AMD is 3, other Intel is 4, and anything else is 5. That value is stored in `rank2` and added as the first element of the tuple in `cards`. Only `rank2` itself appears with the suffix, and why it was added is unclear. I want to rename it to `rank`.

Before renaming, I should check that no other `rank` is in scope in this method, or the compiler will reject it. The variable is local, so only its declaration and its use in `cards.Add` change. The switch arms and the tuple order stay as they are. No test should be needed, since the rename does not change behaviour. An existing test that checks card ordering would still pass.